When a line is parsed from text, the second triple of numbers is treated as a direction, yet the line type is built from two points. The parse should treat the last three values as a second point on the line, so parsed lines match the values that were written out.

The parse routine splits the input and, once it has at least six values, reads x0, y0, z0 and x1, y1, z1 with invariant culture. The first triple goes into pos and the second into a local called dir, and both are passed to the SLineF constructor. The values themselves already reach the constructor in order. The problem is meaning. Elsewhere the line is probably being reworked to hold two points rather than a point and a direction. If so, calling the second vector dir makes this parser disagree with the type and invites someone to normalize it or add pos to it.

I rename the local to point and pass it unchanged, because the raw text should map one to one onto the constructor. Converting to a direction here would be the wrong fix. The string form, the constructor and any Direction accessor in other files still need a look, so that formatting and parsing round-trip. A test should parse six values, including negatives and a culture-sensitive decimal. It should check that the second endpoint equals x1, y1, z1 exactly. Inputs with fewer than six values still skip this branch.